The window's key-down and pointer-pressed handlers carry identical copies of the "user is active, and working on the open shoot" logic. Whenever the activity rules change, both copies must be edited in step. The logic should live in one place, with behaviour unchanged.

Right now each of the two tunnelling handlers on the window, one for InputElement.KeyDownEvent and one for InputElement.PointerPressedEvent, has its own inline lambda. Each lambda calls the fully qualified PelvaDex.Core.Telemetry.Usage.Active() and then, if vm.OpenProjectPage is non-null, calls Usage.Working with the open project's Info.Id as a string. The two bodies are copies of each other. That is harmless today, but the next change to what counts as activity could land in one handler and be missed in the other. The mix of the qualified name and the short Usage name in the same block also looks untidy.

I'll pull the body into a local function declared beside the handlers. It captures vm just as the lambdas did. Each handler then becomes a one-line lambda that calls it, and the short Usage name is used throughout. I'm keeping a local function rather than a private method because it needs vm from the enclosing setup. Routing strategy and handledEventsToo stay as they are. The null check on OpenProjectPage is still evaluated on every event, so a shoot that is opened or closed later is picked up correctly. A test should confirm that both a key press and a pointer press mark the user active, and that Working is reported only while a project page is open.